In the websocket message handler, each incoming message is deserialized into a local variable literally named `WebSocket`. That is also a type name, so a reader has to stop and work out whether code like `WebSocket.Code` or `WebSocket.VICSInfo` means the parsed request or a socket type. That slows down review of the pcsc01–pcsc06 branches. I want the deserialized message to have a plain, descriptive name that reads as "the incoming request" everywhere it is used in the handler. The handler's behaviour must stay exactly the same.

The handler currently takes the raw `Data` string and deserializes it with `JsonConvert.DeserializeObject<WebSocket_Ws>`. It stores the result in a local called `WebSocket`. It then checks `Code` against "pcsc01" through "pcsc06" in a run of separate `if` statements, not a switch. Some branches read further fields: `MonitorState` in the monitor branch and `VICSInfo` in the seal-message branches. The variable is a request DTO, but its name is the name of a socket type. In C# a local with a type's name is legal. Even so, every `WebSocket.X` reads like a static member access, and that is the confusion I want to remove.

This is a rename and nothing more, so I'll pick a name that says what the object is: the parsed incoming request. A name built from the DTO type, like `webSocketWs`, would keep the "WebSocket" noise, and something vaguer like `data` would be too easy to confuse with the `Data` string parameter. `request` is short and matches how the branches use it. I am not restructuring the `if` chain into a switch, and I am not touching the `dicClient` session bookkeeping. The comments describe that behaviour, and it should stay as it is.

The part that needs care is closures. The monitor branch reads `MonitorState` inside a `do` loop that probably runs in a background task. The pcsc04 and pcsc05 branches pass `VICSInfo` from inside `new Task(() => ...)` lambdas. Those lambdas capture the local. If I missed one reference, and some outer name called `WebSocket` happened to resolve (a type with that name, for instance), it could still compile and bind to the wrong thing. So I'll rename through the IDE's symbol rename, not text replace. Then I'll check that no bare `WebSocket.` member access is left in the method. The pcsc06 branch and anything after it in the same method need that check too, because the pcsc06 condition also reads the message's `Code`. Captured-variable semantics don't change, since it is the same single local under a new name.

No other file should need edits. The variable is local to this method, and `WebSocket_Ws`, its properties and the JSON contract keep their names. Comments and the Chinese region labels stay as they are.

For verification, the build is the main guard: with the old local gone, any leftover `WebSocket.Code` will either fail to compile or show up in a search. A behavioural test should still pin down that dispatch is unchanged. Sending a message with code "pcsc01" should reach only the connection-status branch. A "pcsc02" message with `MonitorState` "1" should start monitoring and send the success message, and "2" should close it. "pcsc04" and "pcsc05" should forward the given `VICSInfo` to `SealMessageAndroidBusiness`, proving the value captured inside the tasks is the request's field.